The test suite builds SQL by gluing values into strings: file names, dates, ids and payment-method names all end up inside quotes. Besides being fragile, this makes helpers drift apart. Each test class keeps its own copy of the same small routines: a SQLite command runner in one class and a second copy of the invoice-list reader in another. I want the tests to pass values as parameters the way the shared archive helpers already allow. Each routine should exist once and be reused across classes, so the tests read the same everywhere and stay maintainable.

In this class, the payment-method helper sets `ddmetodopag.SelectedValue` from a `clsmain.getSqlValue` lookup that concatenates the method name into a `where nome_pagamento='...'` clause. The credit-note check also splices `file` into a quoted literal for `a.Valore`. Other test classes do the same with ids and dates. The TabelleTest class carries a private `Esegui` that opens a SQLite connection and binds `@p0…`. FatturaEsistenteTest holds a private `Elenco` that matches ours line for line.

For the payment method, no query is needed. The combo already lists the method names, so `FindStringExact(nome)` selects the same entry as a user would. It also avoids any quoting issue with names that contain an apostrophe. If the name is missing, `FindStringExact` returns -1, which clears the selection, and the save later shows that. For the remaining lookups, I rely on `a.Valore` taking `@p0`-style parameters, and `Archivio.Sql` replaces `Esegui`. Both then need a look in the shared helper, so that they bind values the same way the old `Esegui` did.

Rather than keeping two `Elenco` copies, I make ours `Friend` and have FatturaEsistenteTest call `FatturaTest.Elenco`. TabelleTest's `Dopo` also becomes `Friend` so other classes can reuse it. Once the SQLite imports are unused they can go. The tests themselves should keep asserting the same values as before, for example "TD04|122" for the credit note, which confirms the parameterized queries return what the concatenated ones did.